The wheel collider positioning code converts camber from degrees to radians using a hand-typed magic number, so a comment is needed to explain it. We want the conversion to be self-explanatory and consistent with Unity's own constant, which makes the code easier to read and maintain.

When positioning `vertCol`, the code offsets its centre by half its height along the cambered wheel axis. It uses `Mathf.Sin` and `Mathf.Cos` of `wheelScript.camber` multiplied by the literal 0.0174532925, and a comment explains that this literal converts degrees to radians. The maths is correct. The problem is that the intent lives in a comment instead of in the code, and a typed-out constant invites typos or precision drift if someone copies it elsewhere.

I'll use `Mathf.Deg2Rad` in both the sine and cosine terms and drop the part of the comment about the literal. I'll keep the part that describes the geometric intent. A local helper or a class-level constant would also work, but Unity's built-in constant is the standard, and anyone reading Unity code recognises it. The two values agree to the precision given, so the computed positions should be effectively unchanged. A test would check that `vertCol`'s local position for a few camber values, including zero and a negative value, matches what it was before. Other spots in the project that still use the same literal probably deserve a look for the same cleanup.